In the loop that picks the shortest multi-range IDs range, the iteration variable is called `mirf`. That name is unclear and doesn't match the `shortestMultiRangeIdsRange` / `multiRangeIdsLines` naming around it. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `multiRangePageLinesBySegmentId`. For each range in a segment's value it calls `lines.FindRange` and keeps the range with the fewest lines. The strict less-than means that when several ranges tie for the shortest length, the first one found wins. The loop variable `mirf` is passed to `FindRange` and assigned to `shortestMultiRangeIdsRange`. Its abbreviation is unclear and breaks the naming scheme the neighbouring variables follow. I'm renaming it to `multiRangeIdsRange`, which pairs naturally with `multiRangeIdsLines` and `shortestMultiRangeIdsRange`.

This is a pure rename inside a local scope. I need to check that no other variable in the enclosing method is already called `multiRangeIdsRange`, because a clash would fail to compile. The comparison, the tie-breaking and the segment-id tracking stay the same. The existing tests should pass unchanged. If a test doesn't already exist, it's worth pinning down that ties keep the first range found.